Several view models each repeat the same check for a failed background worker: show the error in a message box, and skip the local list update when the save did not succeed. The copies should be folded into one shared behaviour that every view model uses, so the handling stays consistent.

Today the add, delete and update completion handlers for users each check e.Error, show e.Error.Message in a MessageBox and return early so that Users is not changed when the database call failed. Another view model already has a private ShowWorkerError that does exactly this and returns a bool. The OK save lambda and the backup completion handler repeat it too, the backup one through System.Windows.MessageBox. The private helper is only a partial fix because other view models cannot reach it. So I move it into the shared view-model base class that raises PropertyChanged, make it protected, add the System.Windows using there, delete the private copy, and have every handler call it.

The early return matters most. An add, delete or update that throws must leave Users and tempUserIndex alone. Handlers that only report the error can simply discard the return value. A test should check that a failed worker shows the message and leaves the collection unchanged, and that a successful worker still applies the change.